When an assistance request item that came from an assistance list starts watching after another watcher of the same request is already active, its participant and message lists end up with entries that repeat. Each participant and each message should appear once on that item, so that list consumers see accurate data.

When a new watcher attaches to an already-watched assistance item, the code copies state from the existing copy. Every participant in copy.Participants gets a fresh instance, whatever objectToWatch already holds. Messages are skipped only when objectToWatch.Messages.Contains(message) is true, and that test probably compares by reference. An item taken from a list already has its own participants and message instances, so neither guard catches them and they are added twice. I match the way the server's list and history are described as deduplicating. A participant is skipped if one with the same user id (compared ignoring case) and the same action is already present. A message is skipped if one with the same TimeAdded and text (ignoring case) exists. Equality overrides on the classes could also work, but they might change behaviour elsewhere, so explicit predicates are safer.

The test should watch an item, accept it so bob joins, and wait for two messages. It then takes the same item from agentList.GetAssistanceRequests() and starts watching it second. It asserts exactly bob and carol as participants, and exactly "Second question" and "Looking" as messages in that order, before stopping the watch.